The status message list that holds temporary messages is touched from several threads without coordination. A message is added on the caller's thread and removed three seconds later on a background task, while the UI reads it. This can throw or corrupt the list and crash the status display. The status bar must stay stable under concurrent updates.

Today `UpdateTmpMsg` appends to `_tmpMsgs` and then starts a `Task.Run` that waits 3000 ms and removes the same string on a thread-pool thread. `GetStatusMessage` calls `Any()` and then `Last()` on the list, probably from the render path. If a background removal runs between those two calls, `Last()` can throw on an empty list. If it runs while an add is in progress, the list can be left inconsistent. I want each operation to be atomic, so I'll lock on `_tmpMsgs` itself around the add, the delayed remove, and the combined `Any()`/`Last()` read.

A concurrent collection would fix add and remove, but not the check-then-read pair or the "last element" semantics. A simple lock keeps the current behaviour and is cheap here. The lock only holds during list access and never across `Task.Delay`, so it can't stall the UI. Duplicate strings still work, because `Remove` takes out one occurrence. A test should fire many `UpdateTmpMsg` calls in parallel while reading `GetStatusMessage`. It should get no exception, and after about three seconds it should fall back to `_scoreStr`.